The search-manager code carries misspelled and unclear identifiers that make it harder to read and grep. The filter-manager field is spelled "filger", the callback parameter of FindMeetItem has an odd mixed-case name, and related code in the scan manager and the Sunday filter has similar problems ("Parttions", "compartition", a match position stored in a variable called count, a result variable with a cryptic suffix). I want these names corrected consistently across the implementation, the callback interface and the tests. Behaviour must not change, since this is purely about readability and maintenance.

SearchManagerImpl holds its filter manager in a protected field named m_filgerMgr. The field is created in the constructor with the Sunday strategy and registered with this instance as callback. ReleaseResources clears and releases it, AddItems lower-cases names before adding them, and the cleanup routine clears the file list. StartSearch lower-cases the key, sets it and starts filtering, and Stop raises m_stopFlag and cancels. The logic is sound. The trouble is only that "filger" is a typo, so anyone searching for "filterMgr" misses every use. The FindMeetItem override also takes a parameter called pFIleInfo, whose stray capital I is probably just a slip.

I plan to rename the field to m_filterMgr at every use in this class. I'm keeping the m_ prefix and the Mgr suffix so it still matches the other fields here and the IFilterMgr type, instead of moving to a new convention. The parameter becomes fileInfo, and the cast to IItemInfoBase stays exactly as it is. Because the field is protected, subclasses may refer to it by its old name. Any derived type in the project still needs a look so I can update it at the same time, or it will stop compiling.

The parameter rename has to go through the callback interface in LibSearchFileNameCLR and through the test double that implements FindMeetItem. Renaming only the implementation would compile in C#, but callers using named arguments would then see different names depending on the static type. Keeping interface and implementations in agreement avoids that. The MarshalAs U1 return attribute stays as it is.

The neighbouring files have the same kind of problem, and it makes sense to fix them now. ScanManager has m_scanningParttions and m_compartition, which become m_scanningPartitions and m_partitionComparison. Its dispose path copies the field into a local with the same spelling, so the local is renamed along with it. In CFilterSunday, the variable called count holds the return value of sundaySearch, which is a match position checked with >= 0. It is easily confused with the m_count field, so it becomes position, and resultPMFTFI becomes result. The comparisons against zero and the post-decrement index walk stay the same.

There are edge cases to think about even though nothing should behave differently. A rename next to m_count must not touch m_count itself, and in getFilterResultIndex the check index > m_count has to be left exactly as written. Local variables in ScanManager shadow fields, so each this. qualifier must still point at the field. Reflection or serialization that uses field names as strings would break without any compile error. That is probably not present here, but a search for the old spellings across the solution will confirm nothing is left behind.

The tests have little new to prove. The existing search tests should pass unchanged. That means case-insensitive matching through both lower-casing steps, FindMeetItem returning false after Stop so the walk ends, and the callback receiving each matching name. If anything is worth adding, it is a test that a subclass or interface consumer still builds and receives fileInfo correctly. Mainly, a clean build plus the existing suite shows the renames changed nothing.